The wizard uses the magic string "AUTO" as a marker meaning "the previous step is whichever step we came from." It is written out as a literal in several places, in the wizard control and in the step collection's Add overload. The marker should have one shared definition so the places cannot drift apart or pick up a typo.

Today the collection's Add(key, step, nextStep) sets step.PreviousStep to the literal "AUTO". The wizard's Next handling compares the upcoming step's PreviousStep against "AUTO" and, on a match, rewrites it to prevKey before calling MoveTo. The button logic also checks for "AUTO" so that Back stays disabled while the link is still unresolved. Three copies of one sentinel means a misspelling in any of them silently breaks back-navigation. I plan to put the value on WizardStep as AutoStep. The step type owns PreviousStep, so that is the natural place for it, and every site then refers to WizardStep.AutoStep.

I keep the value itself unchanged. It is probably still "AUTO", so steps that callers configured by assigning the string directly keep working. Only the spelling at the call sites changes. It is still worth searching the project for other "AUTO" literals. A test should add a step through the three-argument Add and advance to it. It should then check that PreviousStep becomes the prior key and that Back is disabled before the link is resolved.